Dialogs freeze the game when an answer points to a tag earlier in the same file, or to a tag the file doesn't have. A node with no answers also has no clean way to end the talk. Writers should be able to loop back to earlier nodes, and bad tags should just close the box. Answer lines that wrap should not overlap.

Right now ChangeDialog keeps the StreamReader open when the same file is asked for again. It then reads forward until a line equals Find. If the tag lies above the current position, or is missing, ReadLine returns null and the loop spins forever. When AnswerNrS is "0", only AnswerNr is set and Goto is left with whatever the previous node held, so E has no defined target. I could reopen the file on every call or make writers order their tags, but both are heavier or harder to live with. Instead I keep the cheap forward read. On the first null I close the reader, reopen it and scan once more from the top. On a second null I route to "Exit" so the box closes. That probably relies on the existing Exit handling in ChangeDialog, which I should check. A zero-answer node gets Goto set to just "Exit".

While I'm in this code, I'm fixing the answer layout. The offset for answer i counts only the previous answer's wrapped lines. From the third answer on, an earlier answer that wraps makes the answers overlap. I'll keep a running sum of the line counts of all earlier answers. The test should pin down three things: going back from #b to #a, which sits earlier in the file, keeps the dialog active; E on #c, which has no answers, ends the talk; and a missing tag such as "#brak" closes the box instead of hanging.